Saving a bulk dump from an Mx device produces an archive that the Mx device's own SendBulkDump cannot read back, so a dump cannot be restored to the device. Saving and then sending a dump on the Mx should round-trip cleanly.

Today the Mx class inherits GetBulkDump from XDevice. That version writes a (short)1 header and then, per message, only the message ID byte, an Int32 length and the data. The Mx SendBulkDump expects a different layout: an Int16 version, then records of product ID, device ID and message ID bytes, an Int32 length and the data. The dumps it gets have no product or device bytes, so every record after the header is read out of step. I could change the base writer, but other devices' SendBulkDump probably still read the base layout. So I'm overriding GetBulkDump in the Mx class only. It reuses ReceiveBulkDump and writes ArchiveSchemaVersion plus the per-record IDs.

All messages come from this one device, so I take ProductID (cast to byte) and DeviceID from DeviceInfo.MessageHeader for each record. I still need to confirm that ArchiveSchemaVersion is an Int16 and DeviceID a byte, so the BinaryWriter overloads emit exactly the widths SendBulkDump reads. A test should check that GetBulkDump's output fed to SendBulkDump sends back the same messages. It should also pin down the byte layout, and check that an empty dump yields only the version.